In the phone-editing user control, the layout variables are called telefone and celular, but the celular stack holds both the landline and mobile edit rows. A comment has to explain the mismatch. The names should say what each stack actually holds, so the layout code reads correctly without that caveat.

Right now the control builds two StackLayouts with the same padding and style. The first, telefone, sits under lbTitulo. The second, celular, holds both edit rows, landline on top and mobile below, and a "despite its name" comment warns readers about that. Both stacks go into the parent layout's children between lbTitulo and btnSalvar. The cause is a plain naming mismatch: the stack is named for one phone type but holds both. The comment is a band-aid, so I would rather fix the name than keep explaining it.

I am renaming telefone to stackTelefonesAtuais, since it probably shows the current numbers. I am renaming celular to stackEdicaoTelefones and cutting the comment down to a plain description. The order of the children stays the same. Other references to these locals in the file, for example where rows are added to them, still need a look so that every one gets renamed. This is a rename with no change in behaviour, so a compile plus a quick visual check that the layout renders the same is enough.